UILinkMgr's ShowLastLinkPanel and ShowLastPanel still compare the loading scene type against the nested ISceneAssetManager.SceneType.None. The project now uses the top-level SceneType enum, so these checks no longer match the current type and must be brought in line to keep the build working.

Both ShowLastLinkPanel and ShowLastPanel begin with a guard. If UISceneLoading.Instance.m_SceneType is the "no scene" value, they return null before reading LinkList. The guard names the enum value through ISceneAssetManager.SceneType.None. Other places in this same cleanup are moving to renamed enum members, such as ePreformanceLv.Low and the UFResUseType members, and m_SceneType is probably now typed as a standalone SceneType whose empty member is lowercase none. The old qualified name no longer lines up.

The fix is to compare against SceneType.none in both guards and leave the rest of each method alone. Before editing, I still need to confirm that m_SceneType really is declared as that SceneType, and that none is the same "no scene loaded" state the old None meant. Otherwise the early return could fire at the wrong time. It would also be worth searching for other uses of the nested name. A test should check that both methods return null while no scene is set and behave as before once a scene type is present.